Two HUD glitches need fixing. When a second notification arrives while the first is still up, the first one's fade-out and hide act on the shared label, so the newer notice disappears early. And when the score multiplier drops back below 2 while its label is still mid-pop or mid-jitter, the label can end up tilted or at the wrong size. A newer notice should keep its full time, and the label should always settle upright at its original size.

ShowNotificationCoroutine drives one shared notificationLabel. Each call fades it in, holds it, fades it out in a while loop over 0.15s, and then deactivates the label's parent unconditionally. An earlier coroutine that is still running therefore fades out and hides a later notice. I'll give each call a number from an incrementing notificationCount. The fade loop runs only while that number is still the latest, and the final SetActive(false) happens only in the same case. That seems lighter than tracking and stopping the previous coroutine. In MultiplierJuicer, transform.rotation is reset right after StopAllCoroutines, and the below-2 branch snaps localScale back to originalScale. A running NGUI TweenRotation or TweenScale on the widget probably keeps writing afterward, so the reset gets overwritten. Calling Begin with zero duration at the target value should end those tweens there.

The test should pin both cases. FIRST waits 0.8, SECOND waits 0.6, then the screen should still show SECOND. Separately, UpdateMultiplier 2, five frames, then UpdateMultiplier 1 cuts off a pop. After a second of waiting, the label's scale should read (1,1,1) and its euler angles zero.